When anonymous viewers are allowed, a command such as switching streaming off, sent without credentials, is refused as forbidden instead of being challenged. That means an admin cannot log in to run commands. Commands without credentials should always get the login challenge, while anonymous viewing keeps working.

Today CheckAccess returns Unauthorized for a null oUser only when !(bAllowAnonymous && bPro). With both set, an anonymous request to a command path such as sPathStreamingOff skips that check and, probably further down, ends up as Forbidden. The test pins exactly that, expecting Forbidden when bAllowAnonymous && bPro. Without the Unauthorized response there is no challenge, so a browser has no prompt to send credentials and the admin is locked out of commands.

I will narrow the anonymous exemption to viewer paths by adding bViewerPath to the condition. Anonymous users still reach the page, and every command without credentials gets the challenge. This is better than checking individual command paths, since new commands are covered by default. The theory test keeps the sPathPage expectation per case. The sPathStreamingOff assertion becomes Unauthorized for every combination of bAllowAnonymous and bPro, with a comment explaining why.